The table-model code no longer builds against the reworked parameter type enumeration and table-existence cache. It still uses a time-zone type name and the old way of marking a table as existing. Both need to match the current APIs so the database structure layer compiles and behaves as before.

When a table is registered, the code marks the table as existing in TableExistCache using only the database and table name. It then marks each field through TableColumnsExistCache.SetColumnExists with an explicit true. The table cache probably now takes the same existence flag, so I pass true. That keeps the meaning (this table exists) and makes the two cache calls look alike. Separately, a type list further down ends with ParameterTypeId.TimeWithTimeZone. The enumeration is being reshaped across the project, and elsewhere old names are being swapped for ones like BigInt, UniqueIdentifier and NChar. The offset-aware time type here probably now goes by DateTimeWithOffset, so I replace only that entry. Date, Binary and Time stay as they are.

I do not want to remap types wholesale. Each old name needs its nearest current member, and other files handle their own cases. I still need to check that DateTimeWithOffset really has the semantics the old entry had in this list, and that the rest of this file has no stale enum names. A test should register a table and assert that both the table and its columns read as existing afterwards. It should also assert that the type list contains DateTimeWithOffset.